When the menu placement behavior is set on more than one menu item, the delayed Return key sent after an item loads always goes to whichever item the property was set on last, not to the item that just loaded. Menus that load earlier or later get no key, or the wrong one gets it. Each item should receive its own delayed key when it loads.

Right now MenuItem_Loaded ignores its sender. It reads the static _menuItem field, which holds the last menu item the property was set on. That field is used to get the window and the dispatcher, to pick a presentation source when Keyboard.PrimaryDevice.ActiveSource is null, and as both the Source and the target of the KeyDown event. The handler is probably attached to every item that gets the property. So if two items carry the behavior, a Loaded event on the first one sends Return to the second. The delay makes this worse: after the 500 ms sleep on a pool thread, the field may point to yet another item.

The fix is to cast sender to MenuItem once, at the start of the handler, use that local for the window lookup, and have the lambda capture it for the dispatcher, the presentation source and the raised event. I am not resetting the static at load time or adding a lookup keyed per item, because the sender already tells me which item loaded. The _menuItem field may still be used elsewhere, so I am keeping it and only changing its comment to say the key now goes to the item that loaded. The check on MainWindowHelper.IsApplicationActive stays the same. A test should attach the behavior to two menu items, load the first, and check that the KeyDown arrives on that item and not on the other one.